Many test classes carry their own copy of the same small helper. Each one opens a connection to a named server base through the shared Common login, runs one statement with a fixed set of parameters, returns the first column of the first row, and closes the connection. Each copy hard-codes which parameters it binds, so they drift apart and any fix has to be made in every class. The shared test-support module already has a private runner of this kind. I want one shared runner that every test class can call with whatever named parameters its statement needs.

The support module's private Run opens a connection with Cmn.OpenConnection2 against Base and asserts that it succeeded. It binds its ParamArray values positionally as @P0, @P1 and so on, returns ExecuteScalar, and closes the connection. Only Lay_Intake_Times and Remove_Intake_Times use it. Meanwhile the test classes each repeat the same open/command/scalar/close block. They differ only in the login object (Main_Module.Common, Module1.Common, Common_Module.Common, RM/MM.Common) and in the names they bind: @ID, @NOW, @VALUE, @PC, @MOIS, or none.

Positional @P names can't serve those callers. Their SQL already uses meaningful names such as @VALUE and @ID, so the runner needs to accept the names the caller gives. I'll make it public as Run_Sql and take the ParamArray as alternating name and value pairs. The loop steps by 2 up to Length - 2, so an odd trailing name with no value is skipped instead of throwing. I'd rather not use a dictionary or a fixed set of named optionals, because the call sites stay one line each with pairs. Each caller still binds every parameter it used to bind, even when its statement doesn't use all of them, so nothing changes for the SQL. The doc comment should say that params come in pairs and that the result is the first column of the first row.

Inside the module, the intake-time insert moves from @P0/@P1 to @ITEM/@VALUE. It passes the two halves of the split item explicitly. The count and delete statements call Run_Sql with no parameters.

Every other test class's helper shrinks to a single Return Run_Sql(...) with its own login and base. Classes that don't yet import the support namespace need that import added. The rest probably already have it through the intake-time use, but I still need to check each one. The classes that only run plain statements (DB, SA) pass no pairs at all. The existing suites pin this down. RptConfig, DispRestore, DispBatch, ServerExchange, the ZentazaConfig pair, Reprint, VisualFillerAid, PatientEditing and ImportExportPrint should all pass as before. A run that lays and removes the intake times should confirm the renamed insert parameters.